The code-behind methods that handle the check sheet's encoded input use local names that do not match what they hold. The base64-decoded byte array is called Encrypt, though nothing is encrypted. Its text is mm. A table of inspection IDs is dt1_idempro. The item, shift and last-picture lookups are dt1_equip, qdt1_equip, dt2_equip and dt3_equip. Readers misread what each query returns, and the names differ from those in the sibling pages. The variables should be renamed after their contents, with no change in behaviour, queries or results.

In two methods of this class the code takes parahd, decodes it from base64 into a byte array named Encrypt, and turns that into a UTF-8 string named mm. It then splits the string on '|' into sa. Both names are misleading. Nothing here is encryption, only base64 decoding, and mm says nothing at all. The sibling page methods are already moving to data and decodedString for this same step. I'll use those names here too, so the decode-and-split pattern reads the same everywhere.

The second method runs several lookups, and their names hide what each one returns. dt1_idempro holds the inspidid lookup for the current shift day, so I'll call it dtinsp. The query string equip and the table dt1_equip actually fetch itemno and partnumber from InspectionItem joined to EquipmentList, so they become sqlitem and dtitem. The formatted string qdt1_equip and the table dt2_equip get shift_id and shift_name from Work_shift, so they become sqlshift and dtshift. dt3_equip fetches the most recent insp_piz when insppic is empty, so it becomes dtpiz. With these names, each result is obviously used for what it loads. The "_equip" suffix made three unrelated lookups look like variants of one equipment query.

I'm renaming and not extracting the decode step into a shared helper, even though the same three lines appear twice here and again in other pages. A helper would mean deciding where it lives across several code-behind classes and touching more than naming. The goal right now is readability with zero risk to behaviour. I'm also leaving sql1 and sql3 alone. sql1 is the template that sqlshift formats, and sql3 is already a plain query string used once. Renaming only the misleading names keeps the change small. The SQL text, the format arguments, the SqlParameter for @equid bound to sa[1], and the SqlText wrapping all stay exactly as they are.

The main edge case is name collision. data, decodedString, dtinsp, dtitem, dtshift and dtpiz must not already exist in the same method scope. C# rejects a local that shadows another local in an enclosing block, so I need to check each method body, including the nested try blocks. dtpiz is declared inside the if (insppic.Length == 0) block, so it must not clash with anything in the outer scope either. I also have to catch every use site, such as each Rows[0][...] read, so that no stale reference to the old name is left behind.

The sibling pages get the same treatment. That means resultTable becomes resultSet where it holds a DataSet, and encodedString and xtmp become decodedString. It also means fields read from the split array and from the lookup rows get names that match their positions and columns, such as remark, answer, docno, lamp, linename and model. Those changes belong with this one so the naming stays consistent. I should still look over the remaining pages for the same decode pattern so no outlier is left.

A test only needs to confirm that nothing observable changes. The project has to compile cleanly. For a fixed parahd value and a fixed database state, each method should return the same result string and issue the same SQL as before. That includes the inspidid reuse path when a row exists and the new-id path when it doesn't. It also includes the shift lookup and the fallback that reuses the last insp_piz when insppic is empty.